The comms classes are full of casts that do nothing, such as wrapping Parent in an ICommBase cast just to read its Name or its own Parent, or casting to IGuidComm just to read GUID. This makes simple checks hard to read and hides the one cast that matters: the downcast to PDU or Crac. The code should read the members directly wherever the declared type already exposes them. Behaviour must stay exactly the same, because these paths set supply and return positions and cache performance data.

In UpdateTranslationFromBoundaryOffsets, the method first checks that this.Parent is a SupplyReturnContainer whose own parent is a PDU. If so, it works out the brick offsets and then calls SetReturnPosition or SetSupplyPosition on that PDU. Which one it calls depends on whether the container is named "Returns" or "Supplies". A second, separate block does the same for a Crac grandparent. Every read of the container's Parent and Name goes through an ((ICommBase)this.Parent) cast. The only cast that changes what the compiler lets me do is the outer one, to PDU or Crac, because SetReturnPosition and SetSupplyPosition live on those types.

I plan to drop the ICommBase casts and write this.Parent.Parent and this.Parent.Name. I keep the PDU and Crac downcasts. I am not restructuring the method, for example by merging the two blocks or pattern-matching the grandparent into a variable. That would change the flow, and the comment says plainly that both blocks run when the grandparent matches both types. Any name other than "Returns" or "Supplies" still leaves the unit alone. The same cleanup goes across the other comms files: reading Parent.Parent in the PerformanceData getter, and dropping the ContainerComm casts on the Returns and Supplies properties and similar ones. I also drop the ColorComm cast on CoolSimColors.Instance["Duct"], and the IGuidComm, IDocumentComm and IContainerComm casts on geometry, current, baseItem, duplicate and comm. The ICommBase casts on Add arguments in GeometryGroup go too.

One risk needs checking before I call this purely cosmetic. If the declared type of Parent, or of any of those variables, declares its own Name, Parent or GUID with `new`, then removing the interface cast would bind to a different member. I need to confirm on each type that the member reached without the cast is the same one the interface exposes. The same goes for any indexer whose return type changes which overload of Add gets chosen.

Since nothing should change, a test should pin down the current behaviour. A unit under a "Returns" container of a PDU updates the PDU's return position at its index. A unit under "Supplies" updates the supply position. The same holds for Crac. A container with any other name changes nothing. Clean compilation across all the touched files is the other check.